The tests for the main menu's Training button stop once a training has started. Nothing covers what a player does next. They may try to finish a long training with Stars they cannot afford, cancel the training, buy a level outright, or hire a coach on a tab that has none yet. These paths have their own popups and cost checks, and a regression in any of them would go unnoticed. Extend the player-level tests so each of these flows is driven through the UI and its visible outcome is checked.

The existing training test hires nothing. It opens Training, sees the coach "Mickey", clicks "Gold" and waits until "In training" appears, then clears the engine loop. I want to continue that same test instead of starting a new one, because the running training is exactly the state needed for finish and cancel. The training ends in 2099, so FinishNow should cost far more Stars than the player has. I expect the "Not enough Stars" label, then close it via CommonRequireResourcePopup/Close. Cancel should bring up TrainingInstantCompletePopup. After OkButton, the list item TrainingListItme_POWER_JAB should be back with no "Working" marker. I keep that item name as the UI spells it. Clicking its Star button buys the level at once, for 2 Stars according to my reading of the costs. I then check for TrainingResultPopup, "Jab Power trained" and "Lv 2".

Hiring a coach is a separate starting state, a tab without a coach, so it gets its own fact, TrainingHiresACoachForGold. It goes to the Health tab, waits for EmployButton and the "Doc" label, and clicks employ. It then expects StatAvailablePopup with "Let's get to work!". After that, TrainingListItme_HEALTH should be shown and EmployButton should be gone. The last check is a plain assert rather than a FromTheStart.Run wait, since the popup appearing probably means the panel has already updated. That is worth confirming.

Both facts must end with EngineLoop.Clear() like the others, so the shared "Engine" collection stays clean. The class summary should also be updated to list the new flows. Edge cases worth pinning are the refusal path, where the Stars balance is too low, and that cancel really returns the item to idle.